Icon glyphs across the code-behind views are written as raw FontAwesome codepoint strings such as "\uF142" and "\uF058". Nobody can tell what icon a string shows without looking up the codepoint. The same icon is also retyped in many views with inconsistent casing. The views should refer to icons by readable, shared names so they are easier to review and keep consistent, with nothing changing on screen.

In ServiceCheckpointSummaryView, the options button on each summary row sets its Text to "\uF142". The ListItemEllipsisButtonStyle style probably supplies the icon font. That same literal, in upper or lower case, repeats in WorkOrderListView, DuplicateBarcodeListView and CopyCasingView, and other glyphs such as "\uF058" and "\uF06A" repeat too. To fix this, I'll point every view at named constants in a shared FontAwesomeIcons class under Retread.Mobile.Resources.Fonts. Here that means VERTICAL_ELLIPSIS, plus a using directive for the namespace. I prefer compile-time constants over a resource dictionary or a XAML markup extension because these views build their UI in C#. Constants keep the code short, and constants would also still work in places such as setter values.

The main risk is a constant mapping to the wrong codepoint. Each one has to keep the exact value it replaces, so this rendering stays an ellipsis and the output does not change. The constants class must exist, and every other view that uses these literals should move over together. A useful test would check the key constants against their known codepoints, for example that VERTICAL_ELLIPSIS equals "\uF142".